When a hot-update download fails partway, the game should keep its old bundles and try again at the next start. Today a failed version-file, name-file or bundle fetch is not treated as a failure. The server version is still recorded, so the broken update is never fetched again. Also, a bundle that does download successfully reaches `OnFileComplete` without a usable AssetBundle.

In `DownloadMa`'s update coroutine, `CheckError(request)` runs after the version-file and name-file requests, but execution then carries on. It parses `downloadHandler.text` and saves `downloadHandler.data` even when the request failed. For each file in `downFileList`, a failure is only logged, and the loop moves on. After the loop, the server file is still fetched into persistentDataPath. So the next start probably compares against the new server version, sees nothing to do, and the missing bundle never comes. I'll stop the coroutine when either metadata request does not report `Result.Success`. In the loop I'll track whether any file failed, and if one did, stop before the server version is written. I'd rather do that than retry inside the loop, because the next start already handles a retry naturally. Files that succeeded keep their saved map entries.

The callback uses `DownloadHandlerAssetBundle.GetContent` on a request made with `UnityWebRequest.Get`. That request probably has a plain buffer handler rather than an asset-bundle handler, so it likely yields no bundle. Loading from `downloadHandler.data` with `AssetBundle.LoadFromMemory` fixes that. The test needs to cover the whole sequence. First, a start with Name.txt missing. Next, a start with Name.txt present but the `ui` bundle missing, where `ui` is requested exactly once. Last, a start where `ui` exists and is fetched again. The new UI text must show, and `OnFileComplete` must fire once for `ui` with a non-null bundle.